When a saved remix draft is restored, its media is loaded synchronously on the UI timer tick once no render is running. This can hold up the form. It also may leave the prelude's metadata stale. Restored drafts should bring their media and prelude details up to date without stalling the window.

The draft timer ticks every 1000 ms. Each tick calls ObserveRemixDraft(false). If remixDraftMediaPending is set and remixRunning is false, it clears the flag and calls LoadRemixDraftMedia() directly on the UI thread. The clear-then-call order makes the load happen once, on a tick after the form is ready rather than during construction. That part is right. The weak point is the call itself: it is synchronous, so a slow probe of the draft's files blocks the message loop. It probably also skips the prelude metadata refresh the rest of the page relies on.

I'll keep the gate exactly as it is: same flag, same remixRunning check, flag cleared before the work starts. I'll only swap the call for RefreshPreludeMetadataAsync(). I still need to check that this method covers everything LoadRemixDraftMedia did for a restored draft. I also need to check that it marshals its results back to the UI thread and handles its own exceptions, because the tick handler won't await it. A render that starts while the refresh is in flight deserves a look. A test should pin down three things: the refresh runs exactly once after restore, never while remixRunning is true, and the timer keeps ticking while it runs.